The game-level tests cover the default flow, but not the other modes or replaying. Nothing checks that Infinito mode adapts its viewing time from phase to phase and keeps the bonus streaks and score across phases. Nothing checks that Cartas mode covers the cards at once and gives thirty seconds before time runs out. Nothing checks that starting many new games shows an interstitial ad most of the time, not every time, and that each new game starts from a fresh board and state. These paths need pinned behaviour so rule changes cannot silently break them.

The test class drives a `Juego` harness. It configures a mode, taps buttons by their visible text, advances simulated time, and inspects the rendered text or the `Salida` output. Helpers like `Cuenta`, `Resolver`, `Fallar` and `TocarVisto` already exist, and the earlier tests use them for the default flow, for example checking `p_visto_64.png` after `Avanzar(0.4)`. The rule-level behaviour of `Partida` is covered in unit tests elsewhere: viewing times per mode, resolution seconds, failures and cells. What is missing is proof that those rules reach the screen in a real game sequence.

For Infinito, I want to walk three phases. In the first, the cards stay face up until just before 3 seconds. At 3.0 I expect six `vida2.png` images. After resolving, the 0.4 s feedback should show the perfect and fast badges (`p_perfect512`, `p_perfect_64`, `p_fast_64`) and no `p_visto`, because visto was never pressed. The score button should then read "110". The second phase checks that the viewing window changed. At 3.2 s there is still no `florBoton.png`, and 0.01 s later there are twelve. I leave timing margins this small on purpose, so the test fails if the adaptive time drifts. The score should reach "350", which shows the streak carries. In the third phase, pressing visto should produce `p_visto512` and a score of "930".

Cartas is simpler. Right after "INICIAR PARTIDA" there should already be twelve `florBoton.png` images, meaning no viewing delay. "Tiempo acabado" must be absent at 29.9 s and present at 30.0 s. That pins the thirty-second limit at the exact boundary instead of just somewhere after it.

The replay test is the trickiest, because ad display is random. I loop 60 games. Each one taps "Nueva partida", waits past the viewing time, fails, lets the clock run out, and dismisses the "Tiempo acabado" dialog with its exact button text, including the `\r\n`. Then I count the interstitial placeholder lines in `Salida`. Asserting an exact count would be flaky, so I use a range of 36 to 59. That rejects both "never" or "rarely" and "every single time" while tolerating randomness. It is still probabilistic. I accept that, since the bounds are wide for 60 trials.

For "starts clean", I capture the board of the 60th game and compare it with the next game's board. To read the board I need a small `Tablero` helper. It joins the `File` of each of the 12 images from `juego.Inicio.imagenes.getImagen(i).Source`, cast to `Xamarin.Forms.FileImageSource`. That relies on `Enumerable` and `Select`, so I should check that `System.Linq` is imported in this file. Comparing boards could in theory coincide by chance, but with 12 cells that is very unlikely. After 4.1 s I also assert the visible state: a "500" button, three `vida2.png` and eight `florBoton.png`. That catches state leaking from the previous game.

I add no production code here. These tests only pin down the existing behaviour. The risk is in the exact timings and image names, so I write them as literals, as the rule tests do.